In the MiniGame1_Active spawn loop, the local holding each newly spawned object has the generic name `obj`. It is hard to tell at a glance what it holds next to the `FairyBase` component pulled from it. It should get a descriptive name, with behaviour left exactly as it is.

The loop draws `rand` from `Random.Range (0, 100)`. When `rand` is below `Owner.DontHitRate` it instantiates `m_Skall_Prefab`, and otherwise it instantiates `m_Fairy_Prefab`. Both results go into `obj`. The loop then reparents it under `Owner.GameLayer`, resets `localScale` to `Vector3.one` and fetches a `FairyBase` component from it. Either prefab is treated as a fairy from that point on, since both carry `FairyBase`, so `fairyObj` describes the variable's role better than `obj`. I prefer that to two branch-specific names, which would mean duplicating the shared setup.

This is a pure rename inside one method. Every use of the local has to change together: both instantiation assignments, the parent assignment, the scale reset and the `GetComponent` call. Nothing outside the method refers to it. There is no behavioural edge case. The spawn ratio, the parenting and `fairy.Init`/`StartAnim` stay the same. A compile check and a quick play of the minigame to confirm spawns still appear and animate is enough.